The enemy priest has three problems. When it heals an ally, the "damaged" animation flag never shows: the flag is set and cleared inside the same damage call, so the animator never reads it as true. When a unit on its ally list dies and is not its current target, the priest keeps a stale list and does not notice newcomers it should pick. Healing also does nothing on collider children, because the script looks for the health component on the collider itself rather than its parent. The hit flag should be visible for a frame, and destroyed allies should trigger a fresh list. Heals should reach the unit's script.

Right now `damage` sets `damaged`, changes health, and clears `damaged` again before returning. `Update` only pushes `damaged` into the animator through `anim.SetBool`, so it always pushes false. I plan to drop the clear from `damage` and clear the flag in `Update`, just after the three `SetBool` calls. That way a hit shows for exactly one frame and then resets.

`targetedEnemy` only rebuilds the list through `addAlliesToList` when `targetEnemy` is null. If some other listed unit is destroyed, the list keeps a Unity-null entry. A newly spawned ally is never added until the current target dies. The code already uses a null check to decide when to rebuild, so the smallest fix is to also rebuild when `enemies.Exists(enemy => enemy == null)`. I prefer that to pruning nulls in place, because a rebuild also picks up newcomers. I'd rather not rebuild every frame, since that would redo the search constantly. The Unity `==` override makes a destroyed object compare equal to null, which is what this check relies on.

In `OnTriggerEnter2D`, the health guard already uses `GetComponentInParent`, but the heal call uses `GetComponent`. When the collider sits on a child object, that heal call probably finds nothing and throws. I'll make every branch use `GetComponentInParent`. The same pattern appears in `PriestEAttTr`, `AllyPriestAIScript` and `Esdras`, which get matching edits; `Esdras` also has its sort comparison reversed.

Tests should cover three things. First, a priest with two listed units: destroying the one that is not its target, then spawning a farther newcomer, should make the newcomer the target with no errors. Second, the "damaged" animator bool should be true for one frame after a hit and false on the next. Third, heals through trigger colliders should not throw.